When a dragon spirit equipment piece is taken off, the item is dropped from the equipped list, but the view never refreshes and the compose tip and red-dot state are not re-evaluated. The UI shows stale equipment and hints until some later update. Removal should refresh everything just like other changes do.

In the branch where goodsInfo[0].count is zero or negative, the code scans DragonSpiritEquipList. It looks for the entry whose position, via VoUtils.GetEquiptVo(...).pos, matches the incoming item, removes that entry with RemoveAt(i), and returns at once. The comment even notes that the early return skips the refresh further down. So after an unequip, no listeners hear DataUpdate(UPDATE_CODE_1), NeedReCheckTips stays as it was, and IdentifyMode never recomputes its compose tip. That is why the screen goes stale.

I could drop the return and let control fall through to the shared refresh. But the code past the loop probably handles adding or replacing an item, and a removed item should not reach it. So I'll keep the early return and run the same three refresh steps just before it: ShowComposeTip, setting NeedReCheckTips, and DataUpdate(UPDATE_CODE_1). The comment needs updating to match. If no position matches, the loop still finishes without firing a refresh; I'll leave that path as it is. A test should take off an equipped piece and check that the list shrinks, the update fires once, and the tips flag is set.